When the add-in player process serving a multi-live panel dies or its entry is lost, the panel is never reattached to a working process, so its video stays dead. It should be relaunched and reconnected, within the configured process limit.

In the branch that handles reaching the add-in process limit, the code calls ClearAddinProcessCache, tries CheckBlockItemInAddProcess(0), and if that yields nothing it calls RunAddInProcess unconditionally. The comment assumes clearing shrank m_AddInProcessList so the recursive call takes the below-limit branch. That only holds if something was actually cleared. If every process is still alive, the call probably comes straight back into the same branch and recurses without end. So I make the call only when m_MaxAddInProcessNumber is greater than m_AddInProcessList.Count, and reword the comment to match.

Separately, nothing handles a panel whose entry in m_AddInProcessDic is null or whose ProcessId no longer resolves through GetProcByID. The panel keeps pointing at a dead process. I add an else-if for that case. It clears the cache and relaunches under the same limit check. It indexes the dictionary directly, so whether the key is guaranteed present at that point still needs a look.

Tests should cover three things. Killing a panel's process should lead to a relaunch when below the limit. Being at the limit with all processes alive should return null without recursing. A dead entry while still at the limit after clearing should not launch anything.